The moulded-line code no longer builds against the current 2D material-side enum. This file still refers to the old Center/Left/Right member names, and sibling helpers use other spellings (Centered, None, Positive) for the same idea. Every reference should use the names the enum actually declares. The offsets and side results must stay exactly as they are now, so that the moulded lines come out the same.

Here, the switch on plateIntersect.MaterialSide gives a centre-placed plate an offset of half its thickness, so a 12 mm plate gives 0.006 m. For the left and right cases it derives the side from the segment derivative through GetMaterialSideForLongitudinalStiffener. That helper normalises deltaTheta into 0–360. It returns Left strictly between 180 and 360, Right strictly between 0 and 180, and Center otherwise. The code breaks because the enum's members are now Centre, MouldedLeft and MouldedRight, and none of the names used here exist. This is a rename, not a change in behaviour. So I map Center to Centre, Left to MouldedLeft and Right to MouldedRight, and keep every comparison and bound as it is. In particular, 0 and 180 degrees still fall through to Centre. I am not adding aliases or a translation layer, because one vocabulary is clearer than several.

The other helpers need the same treatment. They currently use Centered, None or Positive where they mean the centred, no-offset case, and all of these should become Centre. I should still check that Positive really meant centred and not some other side. Other callers of the enum probably need the same fix. Tests should pin down three cases: a panel at 0 with a web at 90 gives MouldedRight, a web at -90 gives MouldedLeft, and a parallel web gives Centre. They should also check the half-thickness offset for a centred plate.